The remoting proxy wrappers (the GFX_MESH hardware-vertex proxy, plus RNormal, IterJoint, FPlane, area-light, PerformOut and vertex-buffer proxies) still unwrap every wrapped object and argument with a runtime cast to IImplementable. Those casts are noise, and the comments beside them warn that a wrong argument throws at run time. Now that the Max interfaces expose Implementation themselves, the proxies should reach it directly, with null checks and equality written plainly. Behaviour for valid inputs must stay the same, and a bad argument should be caught by the compiler rather than at run time.

In this vertex proxy, the Implementation property casts impl to IImplementable to read its Implementation. Equals(IHWVertex) first tests (object)other against null, then casts other to IImplementable. The setters for Pos, Normal, Tangent and Binormal, and CopyDataFrom, unwrap their argument with (p as IImplementable).Implementation. If the argument does not implement IImplementable, that as-cast yields null and the dereference throws a NullReferenceException. The comments next to the Pos and CopyDataFrom lines say so.

The casts are needed only while IPoint3, IHWVertex and the other interfaces do not carry Implementation themselves. Those interfaces probably now derive from IImplementable, so the member is reachable straight from the declared type. I'll drop the casts and read impl.Implementation, other.Implementation, p.Implementation and hwVertSource.Implementation directly. The outer casts to IPoint3 or IHWVertex stay, because Implementation is still typed as object. For the null test I use other == null. On an interface-typed operand, == cannot bind a user-defined operator, so it is the same reference comparison that (object)other performed. Keeping the as-casts would hide a failure the compiler can now report. An explicit (IImplementable) cast would simply be redundant.

Edge cases: a null argument still short-circuits to null before any member access, and Equals(null) still returns false. For any object that does implement the interface, the unwrapped value is identical to before. The only difference is for objects that do not implement IImplementable. Those can no longer be passed at all, assuming the interface hierarchy really was extended. I still need to check that IHWVertex and IPoint3 inherit IImplementable, because otherwise this file will not compile. The existing comments about the cast throwing become stale, so they need a look.

The same edit applies across the other remoting proxies: RNormal, IterJoint, FPlane's CalcDistance, the area-light disc, PerformOut and RVertexBuffer. In FPlane's Equals I only change the null check. The IImplementable cast on other stays there. Any generator or template that emits these proxies probably needs the same change so regenerated code matches. A test should compare two proxies wrapping the same implementation and check Equals and GetHashCode agree. It should also confirm Equals(null) is false, check that setting Pos or Normal to null forwards null, and check that a real point is forwarded unwrapped.